On the player card evolution screen, material items can show up in the wrong place when an evolution step skips a material. For example, the second material is empty but the third is set. When the evolution plays, the effect can light up over the wrong material slot. Tapping "how to get" on the second or third material can open information for the wrong item, or fail outright. Each material slot's effect and "how to get" lookup should always match the item actually shown in that slot.

`MaterialItemCode` is a packed list, so it probably holds only the nonzero codes. `MaterialItem_CardList` and `obj_MaterialCardEffect` are fixed display slots. The evolution routine walks `MaterialItemCode` by index and uses that same index to hide `MaterialItem_CardList[i]` and start `obj_MaterialCardEffect[i + 1]`. The "how to get" handlers for the second and third materials read `MaterialItemCode[1]` and `MaterialItemCode[2]`. As soon as a middle code is zero, the packed index no longer lines up with the slot index. Slots get hidden and effects fire in the wrong positions, and lookups pick the wrong code or run past the end of the list.

For the evolution loop, I'll iterate over the display slots themselves. A slot is shown only when its code is nonzero, so `activeSelf` already tells me whether that slot held a material. Then slot i and effect i+1 always agree. This assumes `obj_MaterialCardEffect` has an entry for each slot plus the main card, which I should confirm.

For the second and third "how to get" buttons, I'll read `itemCode_2` and `itemCode_3` straight from `GetEvolutionGlobalTable(SelectCardInfo.tableOriginCardInfo.grade + 1)`, instead of trying to un-pack the list. The first slot can keep `MaterialItemCode[0]`, because it is visible only when its code is the first packed entry. Rebuilding an unpacked list would also work, but it would touch every other user of `MaterialItemCode`.

A test should use a table row with the first and third codes set and the second code zero. The evolution should play the effect on slot 3 and not slot 2. Tapping "how to get" on the third material should show `itemCode_3`.